The description's spell check, run with no dictionary chosen so the built-in English one is used, has to behave as a user expects. Nothing today makes sure of this beyond the first flagged word. A transposed word like "teh" must be offered "the". The word the dialog pre-fills, which Change writes, must be the nearest word and follow the case of the word it replaces: "Teh" becomes "The", and "paris" becomes "Paris". Words the user adds to the dictionary or ignores with Ignore all must not be flagged again in a later check.

The existing test in this partial ItemsJobsTests class runs the description's spell check with ProgramSettings.DictionaryFile set to an empty string. It only confirms that "teh" is flagged first, that Change moves on to "insurence", and that the dialog's buttons are enabled again afterwards. That covers walking through the flagged words. It does not cover the quality of the suggestions, the pre-filled replacement, or what the checker remembers between runs. Those are what users feel, so I want tests for them. I'll also make the class summary say that an empty DictionaryFile means the built-in English dictionary.

The first test is the simplest. I put "<p>teh</p>" in the body, open the FormSpellChecker through the toolbar's "Run Spell Checker" tool with the usual WithDialog helper, and read Context.CurrentWord and Context.Suggestions. Then I assert that "teh" is the word and that "the" is among the suggestions. A swap of two neighbouring letters is the most common typing slip, so a suggestion engine has to catch it. I copy the suggestions into a list before closing the dialog, so the assertion does not depend on the context after Close.

The second test matters more, because the list of suggestions is not what the user acts on. What counts is the text in ultraTextEditorChangeTo, since that is what Change writes. I could assert only on the order of Context.Suggestions, but that would miss any case adjustment made when filling the editor. So I read the editor's text for each flagged word and press Change through ultraButtonChange_Click. Application.DoEvents lets the dialog move to the next word. The loop stops after at most five rounds, or sooner once the dialog is hidden or its Context is null.

The sentence "Teh brwon fox met john in paris." is chosen to cover case. A capitalised misspelling must get a capitalised fix, "Teh" to "The". A lower-case misspelling keeps its lower case, "brwon" to "brown". A word that is known only in capitalised form, "paris", must be flagged and offered as "Paris". "john" is not expected to be flagged, probably because the built-in list holds it as an ordinary lower-case word. If that turns out wrong, the expected sequence has to change, not the checker. The final body must then contain "The brown fox met john in Paris.".

The third test covers memory across checks. "Zorblat" is added to the dictionary and "Quixbee" is ignored with Ignore all, both through the dialog's private click handlers. A second check on the same body must then start at "teh". The names are nonsense so that no real dictionary could know them. One thing still needs a look: where "Add to dictionary" writes when DictionaryFile is empty. If it is a file shared with other tests or with the user's settings, "Zorblat" could leak into later runs. I'd want that added word kept in memory or cleaned up, so the order of tests does not matter.

These tests rely on the current FormSpellChecker handler and field names, which are reached by reflection through Call and Field. Renaming any of them breaks these tests rather than the product, and that trade-off is acceptable here. I add System.Collections.Generic for the lists. The first test can use the short List<string> name too, for consistency.